When the calculation reaches the year that contains p2, the partial-year segment always starts at p2's date instead of at the begin date. The same happens in the final year. Periods that begin later than p2 are therefore counted from too early a date. Each segment should start on the begin date, and on p2 only when the item's start date lies before p2.

The branch where p1 == p2.Year and p1 < eind.Year first sets NextY to the date part of p2. It then overwrites NextY with p2 when ClaimHelper.ParseDate(p3.StartDate) is before p2. Either way the result is p2's day, so the check only decides whether p2's time of day is kept. The p1 == eind.Year branch builds start the same way and has the same fault. The intended rule is clearly "start at begin, but at p2 when the item's start date lies before p2". The default is simply the wrong date: it should be begin's date.

The fix is to build the default from begin.Year, begin.Month and begin.Day in both places. I leave the comparison and the fallback to p2 as they are. Time of day is still dropped from begin but kept when p2 is used. How begin is set further up should probably get a quick check.

A test should use a begin date later in the year than p2 and an item starting after p2. The first-year and final-year segments should then start on begin's date. A second test should use an item whose StartDate is before p2 and confirm that p2 is still used.